The Mac binding for the native core's send-length constants has no way to read the length used for the older advanced-stream request or for the stream keep-alive message on the LMPC side. Shared cross-platform code needs both values, exposed through the MacOS wrapper as NOS_LMPC_GETADVSTREAM_OLD and NOS_LMPC_KEEPALIVESTREAM. The purpose is to let the Mac build talk to devices that use the older advanced-stream protocol and to keep streams alive. Each value must come from the native library rather than being hardcoded in managed code.

This class holds the LenSend bindings, which the MacOS wrapper reads from, for example `Mac_CoreCommon.LenSend.NOSLMPC_GETADVSTREAMST`. Every constant follows the same generated pattern: a `const string` holding the selector name, a static `IntPtr` handle from `Selector.GetHandle`, and a static int property marked `[Export]`. Its getter calls `global::ApiDefinition.Messaging.int_objc_msgSend` on `class_ptr`. Nothing here covers `NOSLMPC_GETADVSTREAM_OLD` or `NOSLMPC_KEEPALIVESTREAM`, so the wrapper cannot expose those lengths.

I'll add both properties in exactly that generated style. I'll put them just before `OUTMOD_GET_CONF` so the list stays in its current order. Other binding classes take their own matching entries at the same time: keep-alive and advanced-stream constants, plus `NUMCHDSP_16ch`. Hand-writing literal ints is not an option, because the native side is the single source of truth and the selectors must resolve against it. One edge case to watch: if the native class doesn't export a selector with exactly this spelling, the message send will fail at runtime. The names therefore have to match the native header character for character, including the `_OLD` suffix and the `LMPC` versus `MPC` prefix.

The MacOS wrapper also needs pass-through properties that forward these two values. A test should read both properties on a Mac build. It should assert that each returns the value defined natively and that the wrapper properties return those same values. A lookup for each selector should also be checked so that a misspelled selector is caught.